The dashboard's calibration warnings for the first officer's devices report on the captain's devices instead. When only the captain's rudder pedals are plugged in and uncalibrated, the first officer's pedal warning shows as well. The same happens with the first officer's Yoko and Yoko Neo warnings, which follow the captain's Yoko. Each first-officer warning should reflect only the first officer's own device: its connection, its calibration and whether it is a Hall unit. Otherwise pilots are told to calibrate hardware that is absent or already calibrated, and a real problem on the first officer's side can stay hidden.

In the dashboard's tick, each calibration status subject for the Yoko, Ruddo, TQ3 and TQ6 devices gets a value of the form "connected and not calibrated and not Hall". The captain lines and the first-officer lines are identical. YokoFoCalibrationStatus and YokoNeoFoCalibrationStatus both query DeviceManager.GetYoko(), and RuddoFoCalibrationStatus queries DeviceManager.GetRuddo(). The cause looks like a copy-paste slip. Every FO warning ends up mirroring its captain counterpart, so it shows whenever the captain's device needs calibration, whatever the first officer's state is.

The fix is to query the FO accessors, DeviceManager.GetYokoFo() and DeviceManager.GetRuddoFo(), for all three checks on those lines. The Neo line should keep its YokoNeoIsConnected flag but read it from GetYokoFo(), since that object carries both the normal and Neo connection flags, the same way the captain's object does. I considered hiding the FO warnings whenever the captain's device is absent, but that would still tie one seat to the other. Reading the FO device directly is the only thing that matches what the warning claims. The captain lines, the TQ3 and TQ6 lines, and the constant-false devices further down stay as they are. I should still confirm that GetYokoFo() and GetRuddoFo() return a usable object even when no FO device is plugged in, as the captain accessors are probably expected to. If they return null, the dashboard tick would throw on every run.

A test should pin down the independence of the two seats. It plugs in only a captain rudder device, labelled "cpt" with type "ruddo", and forces a device update. It then invokes the dashboard's timer_callback and asserts that ruddoCalibrationStatus is visible while ruddoFoCalibrationStatus is hidden. It unplugs the device afterwards so other tests are not affected. A similar check for the Yoko pair would be worthwhile if the test harness can stand in a Yoko.